The Sms.DAL layer no longer builds against the current entity model and logging library. Code that stores an incoming SMS still uses old column property names on the received-SMS record, an old way of picking the SMS service ID, and the old static logging helper. The received-SMS insert needs to match the regenerated model and the shared logger again. The goal is that incoming messages are saved with all their fields and logged the same way as the rest of the DAL.

InsertRecivedSMS fills a RecivedSM record field by field. It sets MobileNo, ReceiveDate, ReceiveTime and TextMessage, and it takes SMSServiceID from GetSMSServices(). It logs the start, the end and any exception through LogHelper.WriteLog, and in the catch block through the fully qualified Calbevan.Loger.LogHelper. In the current model the entity exposes these columns as Mobilenum, Reciveddate, Recivedtime and Textmessage. I can't rename the model properties back, because other DAL code already uses the model as it is now. So the assignments have to follow the entity. The same applies to the service ID: I'll use GetMaxIdSmsServiece(), which the FreeSM code already calls, rather than keep a second lookup. I still need to check that its return type fits SMSServiceID on RecivedSM. Elsewhere it is cast with (int), so a cast may be needed here too.

For logging, I'm moving every call in this method to Log.Instance.WriteNew, which the sibling DAL files are adopting. I'll keep the same message type and the same arguments, so the output still reads "start", then "end", and records the exception. The catch still rethrows with throw ex. That resets the stack trace, but this change doesn't touch it.

Other things stay as they are: ReadStatus false, valid true, DeviceType passthrough, and PersonID set only when it is greater than zero. A test should insert a received SMS and read it back. It should check that mobile, date, time and text land in the renamed columns, that PersonID stays null when a zero id is passed, and that SMSServiceID equals the current maximum service id.